In the crystal pickup trigger, the effect-spawn call writes `base.transform.position` where plain `transform.position` means the same thing. Other MonoBehaviours are dropping this redundant `base.` qualifier, and this file should match them. It is a readability cleanup, and nothing about the behaviour of picking up a crystal should change.

When the role touches the crystal, CystalTrigger plays sound 0 and spawns the "GameResource/chitexiao" effect. The effect takes the crystal's x and z and the role's y, and it is destroyed after 2 seconds. The crystal then destroys itself. The position is read through `base.transform`. Since CystalTrigger doesn't hide or override `transform`, `base.transform` and `transform` resolve to the same inherited Component property. The qualifier only adds noise and breaks from the cleanup going on in BaoxiangTrigger, MonsterAI and PitfallTrigger.

I'm only dropping `base.` on the two position reads and leaving everything else in the statement as it is. That includes the `Quaternion.Euler(new Vector3(0, 0, 0))` rotation and `this.gameObject` in the Destroy call. Those are tempting tidy-ups, but they are outside this scope. No other code has to change. No new test is needed beyond confirming that the effect still appears at the crystal's x/z at the role's height.